The order service's void paths hold the authorization result in a variable named `outcome2`. That name says nothing about what it holds, and there is no `outcome` beside it to explain the "2". Sending an order also stores the sent tickets in a one-use temporary before adding them to the list. Other report code has similar clutter in the form of redundant `(object)` casts. I want these spots tidied so the void and send code reads plainly, with no change in behaviour: same approvals, same voided lines, same tickets, same errors.

Two methods in the order service, the partial-quantity void and the full void of a sent line, each call `core.Auth.Require(approval, "order.void_item")` and keep the result in `outcome2`. They then pass it to `MarkVoided` and `AfterVoidAsync`. No `outcome` is declared in either of these scopes, so the suffix only makes a reader look for a first outcome that is not there. The send method awaits `SendUnsentAsync(tx, order)` into `sent`, and `sent` is used once, in `tickets.AddRange`.

I'm renaming `outcome2` to `voidOutcome` in both void methods. That fits the permission string and matches how the value is used. The partial void splits the line: `tail` gets the removed quantity and a new LineNo, `line` keeps `quantity`, and `kitchenLineId: line.Id` still points the ticket reduction at the original line. The full void marks `line` in place and passes `line.Quantity`. All of this stays as it is. Only the identifier changes, and every use has to be updated so nothing still refers to the old name. I could also pull the shared Require/MarkVoided/AfterVoidAsync sequence into a helper. I'm not doing that, because the two paths pass different lines, quantities and kitchen line ids, and a helper would hide those differences for very little gain.

In the send method I'm putting the await directly inside `tickets.AddRange(...)`. The check that follows, `tickets.Count == 0 && !order.ActiveItems.Any()`, reads the list after the add, so the order of evaluation doesn't change. An order whose lines are all already sent still returns no tickets and raises no error.

The existing tests should be enough, since nothing observable changes. They need to confirm that a partial void still creates a voided tail with the next LineNo and reduces the kitchen ticket through the original line id, that a full void keeps the line on the order marked Voided, and that sending an empty order still raises the empty error while sending an order whose lines are all already sent does not.